The data handlers point at DataSourceType members whose names no longer match the enum's current naming. The ClickHouse ODBC handler uses Clickhouse_Driver, and the QVD, MSSQL, PostgreSQL ODBC, REST API and folder handlers have the same problem. Every handler should report the right source type under the current names so the project builds and sources resolve correctly.

The nested OdbcHandler inside ClickhouseDataHandler overrides Type to return DataSourceType.Clickhouse_Driver. The enum has been standardized on names like OdbcClickHouse, OdbcPostgres, OdbcMsSqlServer, MSSQL, QVD, RestAPI and Folder, and the old spelling of the ClickHouse ODBC type is probably gone. If that is so, this file stops compiling and the ODBC ClickHouse source can't report its type. The fix is to return DataSourceType.OdbcClickHouse. The main handler's type and its DbmsName logic stay as they are. Mapping or aliasing the old names instead would just keep the inconsistency alive.

Everything else referencing the old members has to move at the same time: the Qvd comparisons and QvdDataHandler, Data_folder and REST_API checks, the MSSQL handlers, and PostgreSQLOdbc. While touching the usings here, I'll drop the unused Helpers.Debug and Interfaces imports. One edge case still needs a look: the isQvd check runs Enum.Parse on a stored parameter value, and stored values written under the old names may no longer parse. A test should assert that the ODBC ClickHouse handler's Type equals OdbcClickHouse.